On the open-orders page, changing an order's status sometimes triggers the status-change handling twice. This can happen when the page is first shown, and again after the device loses or regains its connection while the page is open. Leaving the page can also leave handlers attached, which then pile up on later visits. Each status change should be handled exactly once, however many times the page is shown or hidden and whatever the connection state. The handling must keep working while a detail page opened from this page is in front of it, because it is what brings this page back.

Right now the page subscribes OnOrderStatusChangeHandler to OnOrderStatusChanged in two places: once when the view model is set, and again in OnAppearing next to the other view-model events. OnDisappearing removes only one copy, so after the first appearance a status change reaches the handler twice. There is a second problem. OnDisappearing only unsubscribes when Utility.IsConnected is true, which mirrors the connected check that guards the OnAppearing registrations. If connectivity changes between appearing and disappearing, the click, summary, load and visibility handlers stay attached. The next OnAppearing then adds them again, and each event fires more than once.

I can't just move the status-change subscription into the appear/disappear pair. The detail page this page pushes hides it, so OnDisappearing runs, and the status-change handler still has to fire then to bring this page back. So I'll keep the single subscription in the view-model setter for the page's whole life, take it out of OnAppearing, and stop removing it in OnDisappearing. I'll drop the IsConnected guard on the removals and unsubscribe the other four handlers unconditionally. Removing a delegate that was never added is harmless in C#, so an offline appearance followed by an unconditional removal causes no trouble. The overlay and card hiding stays as it is.

The released-orders page has the same structure and gets the same treatment. Other pages that subscribe to this view model probably need a look too. One edge case: if the view-model setter is called more than once, it would subscribe again. I assume it runs once per page. A test should open the page, appear and disappear several times with the connection toggled in between, raise each event once, and check that each handler runs exactly once. It should also check that the status handler still fires while the page is hidden behind the detail page.